In the department picker, the single-department lookup shows only the unit's name ("人事处"). It should also list the people in that unit, each with their employee number (编号) and name (姓名), so a user can confirm they have the right department before pressing 确定.

The test now loads the picker page and reads myAjaxKey and the ajax url from the HTML. It calls Init, then SingleDepartment with Param=2, and only checks that the reply contains "人事处". The reply probably carries no person rows. Even if it did, the query field list that feeds them has no employee-number column, so 编号 has nothing to come from. I am adding a DataField for efc02, labelled "人员编号", to that list with an empty third argument. This follows the existing EtypeID entry, which also passes an empty string. The simple person list can then read the number from the same query instead of running a separate lookup.

I will keep the reply in a variable so it can be checked twice. The test should pin the exact generated markup: a cell with innerText 'B001' appended to the row, immediately followed by a new TD with innerText '王五'. That fixes both the content and the column order, number before name. The confirm step must still return "Dept:2:人事处" unchanged.